The XSLT page-transform test only works on machines that have a /tmp directory. It hardcodes "/tmp/ob" as the temporary resource path and expects exactly that text in the HTML, so it fails or means nothing on Windows. The test should use the platform's real temp location and check the same image and stylesheet references, so the suite runs anywhere.

Transform passes "/tmp/ob" to the stylesheet as the TempResourcePath parameter. The assertions then look for the literal strings "file:////tmp/ob/2.png" and "/tmp/ob/default.css". The stylesheet only sticks the parameter into the output, so the test is really checking how it builds those references, not anything about /tmp. I want one static value, made with Path.Combine(Path.GetTempPath(), "ob"), that both the parameter and the expected strings use. The test then describes itself: whatever path goes in must come out.

The old expected URL splits into "file:///" + path + "/2.png". I build the new one the same way, and the stylesheet path as path + "/default.css". On Unix the temp path is usually "/tmp/", so Path.Combine gives "/tmp/ob" and the expected text stays the same as today. On Windows the path has a drive letter and backslashes. The stylesheet probably copies the parameter exactly and adds forward slashes itself, so the concatenated expectation should still match. I need to check that it does no escaping or slash normalisation first. Other tests, some of them depending on Windows Forms or DirectX, are being dropped along with this.